The segment system picks an enemy type when it spawns an enemy on a platform, but the platform that ends up carrying the enemy ignores that choice. The enemy that appears should always match the chosen type, both static and moving.

When the segment system decides to place an enemy, it already has an `enemyType` in hand. It then turns a reference platform into `NORMAL_WITH_STATIC_ENEMY`, `NORMAL_WITH_MOVING_ENEMY` or `MOVING_WITH_MOVING_ENEMY` through `TransformPlatform`. None of those calls pass the type along, so the transformed platform has no way to know which enemy it should show. The choice is made and then dropped. The clean fix is to hand `enemyType` to `TransformPlatform` at all three call sites, so the static branch and both moving cases are covered the same way. `TransformPlatform` probably needs an extra parameter for this, and it must use that parameter when it sets up the enemy. Any other callers of `TransformPlatform` still need a look.

Switching enemies on a pooled platform may leave the collider on an inactive child. Resetting therefore has to find that collider even when the child is inactive.

A test should spawn each enemy type on both normal and moving platforms and check that the enemy shown matches the requested type.